The REST client's Get and PostFormData throw when given a relative URL, because the string is parsed as an absolute URI up front. Relative paths should work and be resolved against the HttpClient's base address, while local file paths keep their current handling.

Right now both Get and PostFormData build the URI with new Uri(url), which only accepts absolute strings, so a relative path such as one meant to sit under the client's base address throws a UriFormatException before any request goes out. Both methods then check uri.IsFile to decide between reading or writing the local file system and calling _client. That check only means something for absolute URIs. IsFile on a relative Uri throws an InvalidOperationException, so allowing relative URIs also means guarding every IsFile check.

I'll parse with UriKind.RelativeOrAbsolute. In Get, a URI goes to _client.GetAsync when it is either not absolute or not a file. In PostFormData, the file branch runs only when the URI is absolute and a file. This order of checks keeps IsFile from ever being evaluated on a relative URI. Relative URIs then depend on _client having a BaseAddress, so the test setup probably needs one. Tests should cover a relative path going over HTTP, an absolute http URL unchanged, and a file URI still taking the local path in both methods.